There is no test for picking up a world item when the player's inventory is already full. In that case the item should stay in the world and no resource should be added to the inventory. This guards against items silently disappearing when there is no room for them.

The test class already has facts that exercise picking up and using items through the `Player` and a `PickUp` helper. None of them covers the full-inventory case. Probably the pickup path checks whether `Inventory.Add` succeeds before destroying the world object, but nothing pins that down. If someone later destroys the object first, or ignores the result of the add, the item would vanish with nothing to show for it.

To fill every slot I loop up to `Player.Inventory.MaxSlotsAmount` and add a one-count "Bow" from `ItemHolderFactory.GetItem`. A bow probably doesn't stack with wood, so each slot is occupied by something unrelated. I need to check that before relying on it. Then I call `PickUp("Wood")` and assert two things. First, `GameObject.Find("Wood")` still returns the object. Second, `GetAmountResource(typeof(WoodResource))` is zero. Together these rule out both a lost item and an overfilled inventory.